The risk child collection still reaches its table through the old per-table accessors on the database (Microcosms.Risks). It treats added records as a generic item type and relies on a parent field it doesn't declare. It should use the project's uniform table lookup like the other collections, so it keeps compiling and working.

Right now RiskChildCollection writes the inherited m_Database field in its constructor. GetTable returns m_Database.Microcosms.Risks. AssociateRecord casts the incoming GridRecord to ItemRecord and sets ParentRiskId from m_ParentRisk. The objective and discussion collections, and the reminder and phone records, are all moving to TableOf with a RecordType value, and those named accessors are going away. So this class needs to ask for DataSetBase.RecordType.ProjectRisksTable through the Database property. I'll also declare m_ParentRisk privately here, the same way ObjectiveChildCollection gets m_ParentObjective, rather than leaning on the base class for it, which probably no longer provides it.

The cast in AssociateRecord should be to Risk, because ParentRiskId belongs to Risk. Keeping ItemRecord would depend on a type this table may not hand back. Nothing else changes: InvalidateCache still runs after the association. A test should add a child to a risk's collection, check that the record's ParentRiskId equals the parent's RiskId, and check that GetTable returns the project risks table.